The "all achievements" unlock in ManagerScript hardcodes index 18 for submitting the reward, the PlayerPrefs/cloud key and the unlocked flag. The code should name that achievement so readers know which slot it is and it stays correct if the order changes.

Right now, once a new achievement lifts nbAchievementsUnlocked to 18 or more, the code submits listAchievements[18] with 100. It also writes "ach18" to PlayerPrefs and the cloud, sets listAchievementsUnlocked[18] and bumps the counter again. The literal 18 means the AllSuccess achievement, but nothing says so. I'm going to index through (int)AchievementType.AllSuccess instead, matching how the method already uses (int)ach for the normal case. This fits the wider cleanup replacing magic slots with UpgradeType and BonusType. I'll fix the comment to say AllSuccess too. The threshold of 18 is a count, not an index, so it stays.

AllSuccess probably needs to equal 18 so the stored key stays "ach18" and existing saves and cloud data still match. I need to check the enum value before relying on that. A test should confirm that unlocking the 18th achievement sets the AllSuccess flag and writes the same key as before.